When an indicator's data fetch fails during a report run, the plugin still shows the value that indicator had in an earlier run. For Multiple entries this includes the old rate and the old history series. Stale numbers then look current and mislead readers. A failed fetch should leave the entry blank or zeroed for that run, not carry over earlier results.

The plugin keeps one shared IssueDatas collection for each plugin instance. The loop that fills it writes ActualTargetValue, and for Multiple entries it also writes MultipleData.RateIssueData.ActualTargetValue plus the PointData/ValueData series. Nothing resets these fields between runs. When a call throws inside the try, for example GetRealTimeActualTargetValue for the rate, the later writes are skipped, and the entry keeps whatever the previous run left there. The existing comments even describe this. I could rebuild the indicator definitions on every run instead, but the field is readonly and initialized inline, and the doc comment says malformed Multiple entries make InitializeReportsData throw. A cheaper and more local fix is to reset each item at the top of the try, before the switch. I set ActualTargetValue to 0. For Multiple entries I also zero the rate value and set both series to Enumerable.Empty<string>().

The reset depends on MultipleData and RateIssueData being non-null. The doc comment already requires that for Multiple entries, so I guard the reset only on DisplayMode. I need to update the class doc comment and the inline comment about the skipped history fetch so they describe the cleared state. A test should run the plugin twice on one instance with a fetch that fails in the second run. It should then assert that the value, rate and both series come back zero or empty, not the values from the first run.